An Android UI test that opens the issue finder from a launch pad tile waits for two things at once: a single result that is not client "OBS-001", and the apply-filters command being disabled. Because of that extra filter check the test is fragile. It should wait only for the assigned result to appear, so it checks what it means to check.

The test taps the tile's FeatureCommand and then waits on ShownAsync for an IssueFinderBackdropContentPage. The wait condition demands that ViewModel.Results is a single item whose ClientId is not "OBS-001". It also demands that UnifiedSearchViewModel.ApplyFiltersCommand cannot execute. The second part is about whether the filter UI's apply button is enabled. That is an implementation detail of the search panel, not what this scenario is about, and its timing can differ from when the results load. When the two drift apart, the wait hangs or fails even though the right result is on screen.

I'm dropping the CanExecute clause and keeping only the pattern match on Results. I considered waiting for the command state separately, but nothing later in the test depends on it. The steps after that still tap ShowBackLayerCommand, check for the criteria label and go back. What the test should pin down is one result, not OBS-001, with the back layer showing the criteria.